The UI test helper that taps a tile on the Android view can stall until its 20-second timeout after the view refreshes. The refresh replaces the tile objects, so the tile the test holds is no longer found. Tapping should keep working after a refresh, matching the same tile by its service and kind.

Right now the helper chooses the list with `view.CtrlDataList.Contains(tile)` and finds the tile's position with `tiles.IndexOf(tile)`. Both compare object references, probably because `LHGridItemData` has no equality of its own. Once a refresh rebuilds the lists, the tile the test holds is in neither one. `Contains` fails, so the code falls back to `InfoDataList`. Then `IndexOf` returns -1 and `GetChildAt(-1)` returns no view, so the wait keeps retrying until it times out. I want a local predicate that accepts the same instance or any item with the same `Sid` and `DataType`. I'll use it both to pick the list and, through `FindIndex`, to get the index.

I could override equality on `LHGridItemData` instead, but that would change behaviour in product code just to serve a test, so I keep the matching inside the helper. The index also needs a guard: when it is below zero, return null so the wait retries rather than asking for a child that doesn't exist. The existing check that `ChildCount` equals the tile count still comes first. A test should refresh the view between fetching a tile and tapping it, and confirm the tap still lands on the right grid and position.